The identity plugin loader has its own copy of the loop that creates one instance of each discovered plugin type and skips any whose constructor throws. The generic plugin utility already does the same thing. Identity loading should reuse that shared behaviour, so the two cannot drift apart and fixes land in one place.

Right now the identity loader resolves the search directory from the AppSettings key, falling back to assemblyDirectory. It asks IdentityPluginLoader.GetPlugins for the name-to-type map and then runs its own loop. That loop calls Activator.CreateInstance for each type, wraps the result in GenericPlugin<T>, and logs construction failures through StaticLogHelper.TraceErr rather than letting them propagate. Plugin.Instantiate<T> in the utilities namespace takes the same IEnumerable<KeyValuePair<string, Type>> and produces a List<GenericPlugin<T>>. It makes one instance per type and leaves out any whose constructor fails, which matches this loop. It is private, though. I'll make it public with a summary and call it here instead of keeping a parallel copy.

I still need to check that its failure logging is acceptable for identity plugins. The trace message text will probably differ from the identity-specific one. Tests should check that a plugin whose constructor throws is skipped while the others still load, and that names and types are carried through unchanged.